The level-loading code in GameManager, which copies each row of SelfLevelExecldata.goods into the level and boss data, is full of casts that probably do nothing. DownTime and CreateCarTime are cast to float before being assigned. Each boss ID is cast to long just to compare it with bossCarParfab.Count + 1. This noise makes the loading loop harder to read and review. Please tidy these spots so the values are used directly. Loaded levels must behave exactly as before: the same down time, the same car creation time and the same boss prefabs chosen for each level.

In the per-row loop, GameManager fills a data object and a bossData object from SelfLevelExecldata.goods[i]. The loop casts DownTime and CreateCarTime to float before assigning them to data.downTime and bossData.createCarTime. Its three boss checks each test that the ID is above zero and that bossCarParfab.Count + 1 is greater than the ID cast to long. Only then does a check index bossCarParfab with the ID cast to int, minus one. Nearby, CreateCarInterval and CreateCarChance are assigned with no cast. That suggests the row fields already have usable types and the float casts are left over. I still need to confirm the declared types of DownTime, CreateCarTime and the boss ID fields on the goods row class before dropping anything.

The fix is to drop the float casts on the two time fields and the long casts inside the three boss comparisons. The int cast in the indexer has to stay, because a list index must be an int and a wider ID type will not convert on its own. I am not rewriting the bounds check, for example as ID <= Count, because that is a separate change. Here I want to remove noise without touching the logic.

The risk lies in the comparison. If the boss IDs are integral, comparing int to long widens the int, and the result is the same. If they turn out to be floating point, removing the truncation changes the comparison in principle. Walking the edges, though, shows the same outcome. An ID of Count + 1.5 fails both before and after. An ID between Count and Count + 1 passes both. An ID between 0 and 1 passes both, and in both cases it then indexes at -1. That last case is an existing hazard I am not changing here. If the time fields were double and the target fields float, the assignment would stop compiling, so the build itself checks that the float casts were redundant.

Nothing else should need to change. A test should load a level row and check three things. First, that downTime and createCarTime match the row values. Second, that boss IDs 1 through bossCarParfab.Count add the matching prefab at index ID − 1. Third, that IDs of 0, below 0, or above Count add nothing, so a level can still end up with fewer than three boss prefabs or none.